The player info card shows the player's order count under a satellite field, so anyone reading it sees the wrong thing. The card should present cards, credits and orders under their true names, so each player's panel reports what it actually counts.

Right now `UpdateUI` returns early unless `_infoChanged` is set. It then calls `_infoCard.UpdateValues` with `cardAmount`, `credits`, and `satelliteAmount: OrdersAmount()`. The doc comment even admits that the satellite field is fed the order count. The value is correct; the slot it goes into is misnamed. I could wire in a real satellite count instead, but what this panel is meant to show is orders. So I am renaming the info card's parameters to `creditsAmount` and `ordersAmount` and dropping that caveat from the comment. The note that satellite changes don't set the flag stays as it is.

Because the call uses named arguments, a mismatch with the info card's new `UpdateValues` signature fails at compile time rather than silently misrouting values. I still need to look for any other callers of `UpdateValues` and check what the card labels itself. A test should boot the board and check that each player's panel reads "Credits: 20", "Cards: 0" and "Orders: 0". It should also check that the orders line rises to 1 after the player takes an order.